Several scheduler test classes each build their own configured scheduler on plant.sch the same way: declare resources, give each the Idle, Run and Clean states with their own command, then initialise. Each class also declares its own copy of the same test date. The setup and the date should live once, in the shared test host, so the classes cannot drift apart.

Today PersistTests, ConfigurationTests, ResolverTests and the file-loading tests each call `_host.Create("plant.sch")`, then `AddResource`, then `AddState` for each state with a new `CountingCommand(_host.Queue)`, then `Initialise`. ResolverTests already loops over two resources, "Plant" and "Plant.Line1". Most of these classes also declare `static readonly DateTime Day = new DateTime(2030, 3, 4)`, and so does RedundancyTests. I plan to put a params-of-resource-names helper on SchedulerHost and a public static `Day` there, because SchedulerHost already owns the file, queue and `Create`. A per-class base class would duplicate what the host already provides.

The shared version changes a few details. Each resource's description becomes its own name, not "line one". Every state's description equals the state name. The file-loading helper used to declare only Idle and Run, described as "stopped" and "running", and now also gets Clean. I still need to check that no test asserts on those descriptions or relies on Clean being absent. The classes that drop their local `Day` probably reach the host's copy through a static import. That needs confirming for RedundancyTests as well, and then the existing tests should pass unchanged.